Importing a planning-document project attachment reads the "naklady", "LimitZobowiazan" and per-year "Limit" amounts through whatever culture the machine runs under. The code only parses them correctly where the decimal separator is a comma. On a machine set to a dot-decimal culture, such as English, the fractional part is lost or parsing fails. The amounts need to import the same way on every machine, whether the XML writes "1500.25" or "1500,25".

Right now each amount goes through Convert.ToSingle with no format provider, so it uses the current thread culture. Before that, every dot is turned into a comma. That fits a comma-decimal culture like Polish. Under a dot-decimal culture the comma is read as a group separator, so "1500.25" becomes "1500,25" and is probably taken as 150025 instead of failing. The bug is quiet and depends on the machine. Setting the thread culture for the import would also work, but it is a side effect on the rest of the process. I would rather normalise the text and parse it with a fixed culture at each call.

So I will flip the replacement to turn commas into dots, and pass CultureInfo.InvariantCulture to Convert.ToSingle for Inputs, LiabilitiesLimit and every value stored in limits. That needs the System.Globalization using, and the comment has to describe the new direction. The year parse with Convert.ToInt32 stays as it is, because integers don't have this problem. One edge case: a value with a thousands separator such as "1.500,25" ends up as "1.500.25" and probably fails to parse. That was already a risk before. A test should load the same XML, with both dot and comma decimals, under a Polish and an English current culture and get identical float values.